The FlipAround overrides across the annotation shapes name their parameters inconsistently. This one uses horiz and v, while another calls the same flag vertical even though it flips Y when true. Readers can't tell what the flag or the number means. The parameter names should agree everywhere and describe what they do.

In the group's FlipAround override the parameters are horiz and v. The comment has to explain what v is. A value of -1 means flip about the group's own centre, which is passed on as twice the centre coordinate, so Top + Bottom when horiz is true and Left + Right otherwise. Another shape's override calls the same boolean vertical, yet when it is true it rewrites Y coordinates, which is what this override calls horizontal. The mismatch makes the overrides misleading when read side by side.

I'm renaming only, to horizontal and axis, in both overrides, so that each matches what its body does. I'm not flipping the meaning of the flag, because callers and base.FlipAround rely on the current semantics. Behaviour stays the same, including the -1 case and the forwarding to base.FlipAround and Members.FlipAround. The base declaration and other overrides probably need a look so the same names are used there. Existing flip tests should pass unchanged. One worth keeping checks that a group flipped with -1 mirrors about its own centre.